Gift playback misbehaves in two ways. The banner is meant to slide left over 11 seconds and only then reset off-screen right. Instead, the reset probably fires before the slide finishes.

Separately, the stuck-gift watchdog can start a second timer while an earlier one is still ticking. Overlapping timers probably make the timeout fire early and cut off gifts that are still showing.

Wanted: the banner completes its slide before resetting, and at most one watchdog runs at a time, so gift timing stays reliable.

OnTranslate calls giftbox.TranslateTo without awaiting it. Its summary says the banner slides 800 units over 11 s and is then reset to off-screen right. Without the await, whatever follows the call probably runs straight away rather than after the animation. Making the handler async void and awaiting the call orders the reset after the slide. That fits an event handler signature. An exception would then surface on the handler instead of being lost in an unobserved task.

ReIniGiftShowingStatus starts a Device.StartTimer watchdog whenever isShowing is false. isShowing can become false while an earlier timer is still alive: its comment says CheckGiftAndContinueShowing clears isShowing when the queue empties. A later call then starts a second timer. Both probably advance the shared iShowingStatusTime, so the 14000 threshold is reached sooner. Checking isShowing alone cannot catch this, because that flag tracks display state, not timer lifetime. I am adding a separate giftWatchdogRunning flag that tracks the timer itself. It is set just before StartTimer. It is cleared wherever the callback stops: in the inactive-app branch, and in the timeout branch before CheckGiftAndContinueShowing. I still need to check that no other path in the callback returns false, or the flag would stay set and block every later watchdog. A call made while a timer is running still resets the counter, which keeps the existing behaviour of measuring from the latest gift. A test should confirm that repeated calls with isShowing false start only one timer, and that a new timer can start once the old one has stopped for either reason.